The bottom navigation bar stops working correctly after it is unloaded and loaded again, for example when it leaves and re-enters the visual tree. After the first unload, the split buttons' accented appearance no longer follows their enabled state, and the control does not clean up on later unloads. The control should behave the same on every load and still release its handlers on every unload, so the view model does not keep it alive.

Right now BottomNavBar_OnUnloaded detaches everything, including Loaded -= BottomNavBar_Loaded and Unloaded -= BottomNavBar_OnUnloaded, along with the IsEnabledChanged handlers on StartPresentModeSplitButton, StartPresentInEngageSplitButton and StartPresentRemotelySplitButton. Because Loaded is removed, BottomNavBar_Loaded never runs again when the control is reloaded. The Unloaded and IsEnabledChanged subscriptions are probably made once elsewhere, likely the constructor, so after one unload they are gone for good. The comment says Loaded is dropped to avoid duplicates, but that also disables the second load entirely.

My fix keeps the Loaded subscription alive and moves the other subscriptions into BottomNavBar_Loaded. Each one uses the -= then += pattern, so a repeated Loaded without an Unloaded in between cannot stack duplicate handlers. That is the source of the duplicate worry, and it is better handled here than by removing Loaded. Loaded itself holds only a reference from the control to itself, so keeping it does not let the view model keep the control alive. The unload handler keeps detaching everything else, and I update its comment to say so. I still need to check whether the constructor also subscribes these handlers. The -=/+= pattern makes that harmless, but it would be redundant. A test should load, unload and reload the control, then confirm that toggling IsEnabled on each split button still raises AccentedSplitButton_OnIsEnabledChanged exactly once, and that a second unload still runs cleanup.